The scripts are cluttered with casts that do nothing. Every place that takes an effect from a melee effect pool casts the result to GameObject, and many places cast the result of Instantiate the same way. The values are already GameObjects, so the casts are noise: they make the code harder to read and draw "redundant cast" warnings from the IDE. I want these casts gone from the melee damage script and the other scripts that do the same, with no change in behaviour. Blood, wood, wall and metal hit effects must still appear where they do today.

In the melee damage script, each surface branch (blood on enemies, "Wood", "Sienas", "Metal") asks its pool script for an object and casts it with (GameObject). It then sets position and rotation from effectPlace and activates it. The pool's GetPooledObject hands back a GameObject, either one from its list or a freshly grown bul. So the cast converts nothing. I still need to check that every pool field here (BloodeffectPoolScript, WoodeffectPoolScript, SienaseffectPoolScript, MetaleffectPoolScript) is typed to a pool class whose method is declared to return GameObject. If one returns object, dropping the cast will not compile.

I simply drop the cast. I don't switch to var or change anything else, so each site keeps its explicit GameObject declaration. The same cleanup goes across the related scripts: the pools, the weapon script, the enemy pool, the pickup manager, the explosives trigger and the slot machine. Unity's Instantiate gives back the same type as the prefab it is given, so both "(GameObject)Instantiate" and "Instantiate(...) as GameObject" go. In the weapon script the Muzzle swap can then assign straight to Muzzle, without the temporary. One difference in kind: the "as" forms would turn a wrong type into null, while the direct form is checked at compile time. Since the prefab fields are GameObject, nothing changes at runtime.

Behaviour stays the same, including the existing assumption, noted in the comment, that the pool never returns null. That is beyond this cleanup. For checking, the project has to compile with no new errors and without the redundant-cast warnings at these sites. In play, each of the blood, wood, wall and metal hits should still spawn and place its effect as before.